The candle-pattern strategy has to run as a module script inside the newer host framework, and today it derives from the plain script base class, so it cannot be loaded that way. The deviation-mode checks in the level-matching logic also need to keep working once the strategy is hosted like this. As things stand they may compare object references rather than the text of the modes, so a level that should count as a match may not be recognised.

CandlePatternStrategy derives from Script, and I am moving it onto ModulScriptModel so the host can treat it as a module. IsLevelMatch decides which tolerance rule applies by comparing model.DivationFromLevel against Resources.ResourceKeys.FirstKey, SecondKey, ThirdKey and FourthKey with ==. If either side is typed as object, which seems likely since the class's own parameter fields are all declared object, then == is reference equality. Two strings with the same text that come from different places, such as deserialized settings against resource values, would then never compare equal, and the method would fall through to false. The tolerance rules already branch on typeTorg against ConfigTermins.TypeTorgLong, and none of them would fire.

The minimal fix is to cast both operands to string at each comparison so that the string operator == runs and compares values. I keep the existing structure and the thresholds: the epsilon test for the first mode, and the LongDeviation and NearDeviation multiples of MinStep for the others. A cast throws if a value is a non-string object. I still need to check that DivationFromLevel and the resource keys really hold strings, or null, which the cast handles. The other call sites that use members of the old base class also need a look. A test should build a model with each mode set to an equal but separately created string and check that IsLevelMatch returns true at the boundary prices for both long and short.